When a questionnaire jumps to a group and sub-group with GetFrageGruppe, the sub-group number wrongly filters every later group too. Questions in later groups with a lower Sub1 get skipped. For example, Gruppe 2 with Sub 3 skips 4.1 and lands on 4.3. The jump should go to the first question of the next group when the requested group has no matching sub-group.

Right now GetFrageGruppe filters on FragebogenID, Nr >= Gruppe and Sub1 >= Sub, then orders by Nr, Sub1 and Sub2 and takes the first result. The trouble is that the Sub1 bound is checked on its own, apart from Nr. If group 2 has no sub 3, the first candidate becomes the lowest question in a later group whose Sub1 happens to be at least 3, so 4.1 is passed over. The fix is to apply Sub only inside the requested group: take a question if Nr > Gruppe, or if Nr == Gruppe and Sub1 >= Sub. I'll keep the existing ordering and FirstOrDefault as they are. I'll also rewrite the comment so it describes the corrected rule and no longer describes the skipping.

The same query is repeated in several other service classes, written as method chains and as query syntax. All of them need the same condition so they behave alike. Two edge cases matter. Sub 0 or 1 should still start at the group's first question. A Gruppe beyond the last group should still return null. A web test should request Grp=1&Sub=2, where group 1 has no sub 2, and check that it lands on the first question of group 2, not on something later.